A single touch from an enemy inflates a player's death count. The counter rises on every frame of contact, even while the player is already down. Deaths should go up once per actual downing, so the stats reflect how often a standing player was really taken down.

Right now CheckCollsion loops over MainGame.FatManager.FatPeople. Whenever one is within 25 units, it sets PlayerDown, clears HasPipeBomp, adds one to Deaths, and switches to the machine gun. It never checks whether the player was already down. A lingering enemy therefore counts a death every frame, and two nearby enemies in the same frame count two. I want to count only the transition from standing to down, so I test !PlayerDown before setting it. Because the flag is set inside the loop, a second overlapping enemy in the same pass also sees the player as down and adds nothing. The other side effects still run each time, as before. The doc comment needs updating to match.

The test should place one enemy 10 units from the player, run several frames, and assert PlayerDown is set and Deaths rose by exactly one. Two enemies spawned at an identical position elsewhere also belong in that test. Separately, the FatPersonManager separation step gets a fallback direction so they push apart instead of normalizing a zero vector into NaN. The test can assert that no enemy position is NaN.